When I summarise sales by hand for a day that falls in a previous year, such as a December day rerun in January, the sales summary file stamps that day with the current year. The summary should carry the year of the summarised day, because the dates are otherwise wrong.

Right now `GenerarResumenVentas` only receives the month and day. It builds every year field in the summary from `date.Year`, where `date` is the server date from `ObtenerFecha`. So `GenerarResumenVentasManual` loses the year of the date it was given. I want the manual date's year used wherever the summarised day is written, and the server date used for automatic runs. I'll keep the shared `GenerarResumenVentas(mesdia, "002")` signature untouched for both callers. I'll hold the manual date in a nullable field, fall back to `date`, and clear the field afterwards so a later automatic run isn't affected. The output file name still uses the server date.

The existing test already checks today's summary. I'll extend it to summarise `DateTime.Today.AddYears(-1)` and assert that the last line starts with "9" followed by that date's yyMMdd. That pins both the year and the month-day. The test probably reads the same `archivo` path again, since the file name depends on the current date, not the summarised one.